The shared data types (structs, enums, and classes like SdhProductStatus) have moved out of the JalvaVel.SemperWCF namespaces into the BelraBex assembly. The WCF client now lives under JalvaVel.LordaliaWCF. This partial of SuhExcelForm, like its siblings, no longer compiles against the old namespaces and has to build again.

Right now this partial of SuhExcelForm pulls in JalvaVel.SemperWCF and its Enums, Structs and Interfaces sub-namespaces. It also imports SahList, ShSaharaShared, SuComponents, Semper.DataLayers.SqlClient and SMOB.JalvaVel. Those SemperWCF namespaces are gone now that the types live in BelraBex. So I'll import BelraBex, and bring in BelraBex.Enums and BelraBex.Structs with using static. That way the enum and struct members nested there still resolve by their short names, and the form body stays as it is. I'm dropping the other stale imports too. Whether anything in this file still needs them should become clear at compile time.

Inside the namespace I'm adding JalvaVel.LordaliaWCF and aliasing SdlCache to JalvaVel.SdlCache. The alias matters because the new imports may also expose an SdlCache, and an unqualified reference would then be ambiguous. I'm keeping this the same as the other SuhExcelForm partial and TrialBalance. The check that matters is that the whole project builds with no ambiguous-reference errors.